The generated controller files in the Tendering controllers namespace carry many `using` directives that nothing in them refers to. Among them are several MetaModel validation and dependency namespaces, plus the metamodel mapping models. This clutters the files, hides the real dependencies, and triggers unused-import warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This generated controller file imports `Models.MetaModelMapping`, several `ProcurementProcedureDocuments.MetaModel` namespaces (Dependancy, XmlElements, the Validation Environments, the Common and CommonLibrary environments, Properties, Results), and other namespaces besides. As far as I can tell, none of the types from these MetaModel-related namespaces are used in the class body. They were probably left over when the generator template evolved. The sibling generated controllers have the same problem with other unused namespaces, so I'm cleaning those up together.

I'll simply drop the unused directives rather than add aliases or suppress the warnings. That is the least intrusive option and doesn't affect behaviour. The main risk is an extension method or attribute that resolves only through one of these namespaces, since no name in the body would point to it. So I need to build the project and check that nothing breaks, and watch for ambiguous-reference or missing-type errors. Because these files are generated, the generator template probably needs the same trim, or the imports will come back on the next regeneration. No behavioural test applies; a clean compile with no new warnings is the check.